The guild raid detail view builds its header and status text from strings spread across several catalogues. The "sector" label and the raid status strings come from the general UI catalogue, and the dungeon name comes from the content-name catalogue. Guild text is being gathered into one guild catalogue, and lookups against the old categories may no longer find these keys. The sector label, the raid name and the complete/progressing/failed status should all resolve from the guild strings. That keeps the raid detail consistent with the rest of the guild screens.

Right now this view calls CorgiStaticStringData.GetString with LangStringType_UI for "sector", "RaidDetailComplete", "RaidDetailProgressing" and "RaidDetailFailed". It calls it with LangStringType_CONTENT_NAME for the dungeon name, which it builds as "guildRaidDungeon_name_{code}". The same guild text is being moved to a single guildSystem category in the other guild widgets: the member list, the mission popup, the guild info panel and the raid party panel. Those now read keys like "guildContributeExp", "GuildPolicy", "guildGold" and "guildRaidInfoText" from guildSystem. Leaving this view on the old categories would split guild text across catalogues, and it could probably break lookups once those keys live only under guildSystem.

The fix is to point every lookup in this method at LangStringType.guildSystem and keep the key names exactly as they are. I'm not renaming keys or adding a fallback. The other guild files simply switch the category, and a fallback would hide missing data instead of exposing it. The state handling stays as it is. eKillMonster and eCompleteEnd both show the complete text, eProgress shows progressing, eFail shows failed, and any other state leaves Status with its previous text. The sector string is still formatted with the index, and the name is still joined as "{sector} - {dungeon}".

This only works if the guildSystem catalogue actually holds "sector", the three RaidDetail keys and the guildRaidDungeon_name_ entries. I still need to check the string data. A test should open the detail view for each raid state and assert that Name and Status resolve to real text rather than a missing-key placeholder.